The printing code still refers to design codes, rail types and loading kinds by names that no longer match the current shared enums (for example `EDesignCode.DiBt2010`, `Eurocode`, `EN79`, `ERailType.None`, `ELoading.Liste`). Because of this, the wrong printing subject can be picked, or the code may not build at all. Printing should pick the right long or short printing subject for ETA-based design codes, for the VALDEZO rail type and for seismic loading. Otherwise reports come out with the wrong layout and the wrong proofs.

This factory switches on the position's design code to choose a long or short printing subject. For the ICC-style branch, a missing calculation service, a missing selected rail, or `RailType == ERailType.None` leads to the ICC/HTA subject, and otherwise to the HZA subject. A three-label group (`DiBt2010`, `Eurocode`, `EN79`) leads to the ETAD long and short subjects. In the DiBt branch, `ELoading.Liste` is tested first to pick the EOTA HZA "eq" subject. The problem is that these member names come from an older vocabulary. The related printing files are being moved to `ICC`, `EOTA`, `EOTAAUS`, `ETACN`, `ERailType.VALDEZO` and `ELoading.Seismic`, so this file has to follow.

I map each old name to its current meaning and do not add a translation layer. The ETA group becomes `ETAD`, `ETACN` and `ETAAUS`, which all keep sharing `SpecificPrintingSubjectETAD`. The rail test becomes `RailType == ERailType.VALDEZO`, so a VALDEZO rail gets the VALDEZO long form, which fits the HZA/VALDEZO split in the header code. The list-loading check becomes `ELoading.Seismic`, which matches the "_eq" subject it selects and the ",eq" symbol handling elsewhere.

The comments near both conditions still talk about "rail type of None" and "list loading", so they probably need rewording. I also want to check that no other `case` label in this switch still uses a stale name. A test should pin the chosen subject type for each of `ETAD`, `ETACN` and `ETAAUS`, long and short. It should cover a VALDEZO rail against another rail type and against a null service or rail, and it should cover seismic against non-seismic loading in the DiBt branch.